The shared library's types no longer carry the old "CNI" prefix. The admin helper, the custom text box and the list-merging helper now have new names, and the helper lives in a differently named class. This form still refers to the old names, so the project no longer builds. Every reference in this form needs to point at the current library names with no change in behaviour. That covers NOAH image import, prescription and decimal formatting, diagnosis-code lookup, mail merge auditing and the Allscripts service setup. Nobody should notice the rename, and the application has to compile again.

This form leans on the library's static admin class everywhere. createImageSetFid uses its rootDir to make a temp folder and build the NOAH image filename, and it calls displayDate for the record description. The value formatter turns "sphere", "cylinder", "add", "prism" and "decimal" fields into text through getMoneyValue and displayMoney. Mail merge logs through the DataActionType.MailMerge enum and passes rootDir to the Word and OpenOffice exporters. The Allscripts path builds ASWebServices from rootDir and from IPv6String applied to the three allscriptsInfoHelp entries. The diagnosis-code handler casts the result of findControl to the library's text box type, and the multi-tab merge gathers audit wrappers with a static AddRange helper.

All of these now point at names the library no longer exports. Its admin class is now NORMETOAdmin and the text box is NORMETOTextBox. AddRange, which merges wrapper lists, is now reached through ValneVo. The form simply does not compile. That is the whole problem: nothing about the logic is wrong, and the fix should touch names only.

I could avoid most of the edits with a file-level alias that maps the old admin name onto the new type. Another file in the project already uses an alias of this kind for the admin class. Here I would rather write the real names at each call site. An alias would keep the retired name alive in this form and make later searches misleading. The edits are mechanical. An alias also cannot help with the list helper, which sits under a different class rather than a renamed one.

I need to preserve behaviour exactly. The formatting branches have to produce the same strings as before. An empty value still gives "+00.00" for powers and "0.00" for decimals. A sign is always written for powers, "+" included, and decimals get only a "-" for negatives. One leading "0" is added when the parsed amount lies strictly between -1000 and 1000. This form calls displayMoney with a second argument of false, while a sibling form calls the one-argument overload. I'll keep each as it is rather than unify them, because that would be a behaviour change hiding inside a rename. The comment in createImageSetFid still holds: the file is built with fid 0, and createMedRecImage must assign it before file.fid is read. I'm not touching that ordering. For the list helper, I still need to check that ValneVo.AddRange takes the target by ref with the same parameter types. Otherwise the call compiles differently or not at all.

The same rename runs through other forms: the formatting twin, the report page, and the recall form with its delegate signature and status enums. Some using directives for assemblies that are gone also have to come out. Some old-style identifiers, such as CNIcomponent and the CNI_Interface namespace, are probably untouched by the library change. I'll leave them alone unless the build complains, and not rename by pattern. The remaining files need a project-wide search for leftover references.

For verification, the first test is a clean build. Beyond that, a test should pin the formatter's output for a few values. Those are an empty string, a small positive and a small negative power inside the ±1000 band, and a value outside it, for both the power and decimal patterns. That confirms the padding and signs are unchanged. It would also help to check that the import writes its image under rootDir's temp folder with the "noah", account id, "imp" and image count pattern. Mail merge should log the MailMerge action type with the Word or OpenOffice message that matches the document extension.